The dialog narrator's choice handlers stop sound effects in three different ways. Some handlers stop by name, some fade out by name, and some kill the effect outright. The choice buttons' press animations are handed the scale coefficient through two differently named setters, and the typing animation is started through a call that no longer fits its role. The goal is for every choice handler to silence its effects the same way, and for the press and typing animations to be set up through one consistent interface. That way audio cleanup and animation setup behave predictably however a choice is resolved.

Right now each choice handler in DialogNarratorManager sets isChoiceLocked, sets an actionCode, silences three named effects and then dispatches an event. Which AudioManager call silences the effects is arbitrary. Some handlers use StopSfxByName, some use FadeOutSfxByName and some use KillSfx. Some mix all three within one block, and all of them take the same name-plus-float arguments. So whether a clip stops hard or lingers depends on which handler fired, not on any rule I can find. StopSfxByName is the most common call, but I'm standardising on KillSfx everywhere, keeping the existing names and float values unchanged. The suffix built from Account.Current's preferred anthology or primary record still varies per handler, and that is intentional, so I leave those expressions exactly as they are.

The same drift shows up in the animation setup. When the choices are scaled, AnimationPress gets the coefficient through SetBaseScaleOnEnable in one place and SetBaseScaleOnUpdate in another. I'm pointing both at a single SetOriginalScaleCoefficient so the coefficient means one thing. AnimationTextType.ShowStarText becomes Initialize, called with the same body text that was just set on textBody. I still need to check that the AnimationPress and AnimationTextType components expose these names, and that no other caller relies on the old ones or on the fade behaviour. If nothing else uses StopSfxByName or FadeOutSfxByName, they can probably go.

Edge cases: a few calls pass an empty string or a single space as the name. I'm leaving those untouched rather than guessing at intent. A test should check that after any choice handler runs, every named effect is stopped immediately and none is left fading. It should also check that the press animation's scale equals choicesScaleCoefficient whether the button was configured on enable or later.